The boss thread shape code no longer builds against the current DordaTra and ICAOCommon libraries. IC2DProjectedThreads now has to be implemented rather than inherited. The enum members this class uses for component types, variable kinds, shape types and length units have new names, so every lookup fails to compile. The code also uses several different old spellings for the same things across its partial files. Please bring the class in line with the current library names. Reading and writing the thread settings, finding the cylinder, and the run-out data must keep working exactly as they do now.

Today GetData looks for the thread component on m_objIShape. If one exists, it reads numeric and string slots from the first item: slot 6 for the transfer flags (a value above 1 turns the callout on), 2 and 3 for imperial and unit length, 10 to 18 for diameter, type, pitch and callout flags, 20 for the run-out id, and 21 to 26 for the boss cylinder and run-out sizes. It takes the first cylinder component's profile for D. It then scans the parent's main body for the first cylinder or cone that is not itself a boss thread. The run-out writer adds or reuses a thread component and writes "IronPRO", "RunOut", the run-out diameter and length, and the boss system id, or 0, into slot 20.

All of that relies on enum members that no longer exist: eeSHAPEBODY_THREAD, eeVARIABLES, eeSTRINGS, eeSHAPEBODY_CYLINDER, eeSHAPEBODY_MAIN, eeSHAPETYPE_CYLINDER and eeSHAPETYPE_CONE, and ICU_INCHES and ICU_MILLIMETERS on UnitUtils.ICUnit. The sibling partial files spell the same concepts differently again, for example eyeValueComps, eyeVariableNumeric, IronCADSketchComponent and IC_UNIT_MILLIMETERS. The class also inherits IC2DProjectedThreads, which the library now treats as something to implement. So the fix is a consistent rename to the current members. The value component becomes triVariable, numeric and string slots become triNumber and triName, and the profile, path and history components become triProfile, triPath and triHistory. Units become UNIT_INCHES and UNIT_MILLIMETERS, and the inheritance line becomes Implements in every partial declaration.

I could add aliases or a thin mapping layer so the old names keep working. That would leave a second vocabulary in the code, and the partial files already disagree about names. Mapping every file straight onto the library's names removes the inconsistency instead of hiding it. The slot indices, the string tags and the control flow stay untouched, so the stored data format does not move.

The mapping needs care where it is not obvious. The shape-type test in the parent body scan becomes triExtrudeShape or triTurnShape where it used to say cylinder or cone. I need to confirm those really are the types the boss base cylinder and cone report. Otherwise pFound silently stays Nothing and D falls back to whatever was set earlier. Likewise the thread component and the value component both map to triVariable. That is only correct if they were always the same component kind, because GetData and the writer must hit the same store. Switching to Implements also means each interface member probably needs an Implements clause somewhere in the partial files. Any behaviour the old base class supplied has to come from this class now. One sibling file drops its private field declarations for m_dblD, m_dblL, m_objIShape and the rest. I need to check that each of these is still declared exactly once across the partials.

The unit conversion order must stay the same: inches to millimetres when m_iUnitLenght is nonzero. The call sites in the other partial still go from millimetres to inches. Flags keep their sign convention of -1 or 0 and are read back as nonzero or zero. Math.Abs on the thread type and the positive-boss-type override of L through slot 26 stay as they are.

A test should write boss thread settings through the writer and read them back through GetData, and then compare every field. It should also cover both callout states and imperial and metric units. It should check that the run-out component gets its tags, its sizes and the boss id or 0 in slot 20. Calling the writer twice must reuse the existing component rather than add a second one. Finally, a part whose main body holds a plain cylinder ahead of a boss thread must resolve pFound to the cylinder.